The helicopter and the propeller plane built by the scene prefabs no longer weigh what they should once their fuel systems load fuel. The helicopter is meant to be 2.5 t and the prop plane 7 t in total, but each body's mass is set to that full figure and the fuel (about 810 kg in the helicopter's cockpit, about 3.6 t in the prop plane) comes on top. The helicopter's fuel burn in the hover is also not tuned to anything sensible. Totals should match the intended weights with fuel aboard, and the hover burn should be near 300 kg/h.

Right now HeliPrefab passes 2500 kg to FlightBody as the bare body mass, and the prop prefab sets myRigid.mass to 7000 after building on JetPrefab. Those numbers were written as the whole aircraft's weight. Meanwhile the fuel components give the helicopter about 810 kg from the cockpit and the prop plane about 3.6 t. Probably that fuel mass is added to the same rigidbody, which puts both aircraft well over their design weights. That changes hover power, takeoff roll and handling. The simplest fix is to keep the stated totals and take the fuel out of the body figure. That makes 1690 kg for the helicopter and 3355 kg for the prop plane. I'd rather do that than stop the fuel from adding mass, because the burn-off should still lighten the aircraft. I'll note the split in the doc comment and a code comment, so the odd-looking figures explain themselves.

The helicopter's fuel setup fixes maxIntFuel and an idle flow of 300 kg/h, but it leaves TSFC at whatever the default is. The rotor's flow is driven by its lift. In the hover that is about 970, and the flow comes out as lift times TSFC, halved. Setting TSFC to 0.6 gives roughly 300 kg/h, in line with the idle figure, so hovering doesn't drain the tank at an arbitrary rate.

Changing the masses changes the dynamics the existing tests rely on. The prop takeoff test in AircraftSystemsTests steps the aircraft a fixed number of times and expects it to reach speed and lift off. I'll need to rerun it and probably give it more steps; 14 instead of 10 half-second steps looks like the right size. Any helicopter hover or climb tests tuned to the old weight also need a look. A test should pin down that each body's mass plus its loaded fuel equals the intended total.